The explanatory comments on the startup-wait flag and the lazy registration object are lost because those fields have moved out of MainForm into a shared declarations file. I want the notes to stay with the surviving declarations so later readers understand the startup sequence and when registration happens.

MainForm still declares a block of fields, including ReadyToShowSim and RegRN, along with comments saying that the third wait is the simulation and is shown once, that it is second if Registration and first if only the splash is closing, and that registration happens upon first use. This file already declares ReadyToShowSim and RegRN, without comments. Since MainForm is a partial class, the duplicate declarations have to go, and this file keeps the fields. When I strip that block from MainForm, the comments would go with it unless I carry them over to these declarations.

Moving the comments is the whole change here. The field types, names and access (RegRN stays internal) do not change. Other members being removed from MainForm, such as MessageBoxTitle, SSheetForm, GCounterForm and StartedStartupSeries, probably need a home in other files, and I should check that each is declared exactly once with a compatible access modifier. A clean build is the real test, because duplicate or missing members in a partial class fail at compile time.